The server's error handling in ServiceUtils is hard to follow. Each service names the same "log the exception and return a failed OperationResult" step differently: LogError here, FillLoggedOperationResult, GetOperationError, WriteErrorLog, HandleDbQueryException, ReportTransactionException and GetClearErrorMessage elsewhere. Other helpers have similarly scattered names. I want one consistent naming across every caller so maintainers can see at a glance that these are the same operation.

In this file, each catch block that wraps a hierarchy or login operation calls ServiceUtils.LogError with the context, a description such as "when getting the hierarchy data", the exception and a timestamp. It returns whatever that gives back as the OperationResult. After loading hierarchy data the code also stamps data.Version from ServiceUtils.GetDataVersion. The other services reach the same kind of error path through differently named methods, and at least one passes an extra step argument. The real problem is naming drift, not behaviour. I'm unifying on HandleError and renaming GetDataVersion to GetLastVersion, rather than adding thin aliases, because aliases would keep the duplication alive.

Some callers discard the result, such as the mail service and the SqlException path. Others pass a null context. So I should check that HandleError works with a null context, and that it still returns an OperationResult where callers return it. The overload that takes a step argument probably has to exist alongside the four-argument form, which still needs a look. Every old name has to go from ServiceUtils and all its callers, or the build breaks. Tests should confirm that a thrown exception still produces the same failed result and log entry, and that Version is still set after a successful load.